Extracting data into the business tax return loses figures. When the 娱乐业 schedule is grouped by tax rate, the group that sorts last never reaches the main sheet. So a return whose only entries sit at the highest rate shows nothing on the main sheet's rate lines. On 附表一, the interest total from 附表二 is filled in only when 附表三 also has rows. If only 附表二 was saved, the cell stays empty. Both cases make the return understate income and tax. Extraction should carry every rate group, and it should carry 附表二's interest whenever either schedule has rows.

The extract handler walks the 20 lines of list20301002 and builds running totals for yssr, ysjce, msr, qcqjse, qqdjse, yjse and yjqjse. A line whose rate matches the previous one adds to the totals and hits `continue`. A line with a new rate starts a new group. As far as I can tell, a group's totals are written to row 12 + c of the main sheet only when the next rate change closes it. The final group is never closed that way, so it never reaches the sheet. With one 20% line among zero-rate blanks, the 20% group sorts last and vanishes.

I could add a flush after the loop, but the totals and c are managed inside the loop in two separate places: the `continue` branch for a matching rate and the branch that opens a new group. The smallest fix that fits the existing structure is to write the current group when the index reaches 19. I need to do that in both branches, because the last line can either extend the running group or start a new one. The write should fill the same columns the normal write uses: 1, 2, 4, 5 (the rate times 100), 9, 10, 12 and 14. This hard-codes 20 lines, which is how the schedule is read today. I should check that a list shorter than 20 is not possible here.

For 附表一 (sheet tag 20302001), KKSE adds the last-row yslx of 20302002 and 20302003. It is written to cell (8,2) only inside the 20302003 path. I will move the write so it happens whenever either schedule contributed rows, and correct the comment that documents the old behaviour. If neither schedule has rows, the cell should stay untouched.

Edge cases: the last group should still land on row 12 + c for whatever c it ends at. A single group that spans every line must now appear. When the last line opens its own new group, the previous group must still be written by the normal path, and then the new one by the i == 19 write. Zero-rate blank lines probably sort first and form their own group. Whether that group takes a row or is skipped needs a look, because it decides which row the 20% group lands on.

The test selects the main sheet and 附表一. It saves a 娱乐业 schedule with line 10 at 1000 income, 20% and 200 tax, plus a 附表二 with a 合计 line of interest 300, and it leaves 附表三 unsaved. It then switches to each sheet and extracts. It should pin row 12's income, rate and tax on the main sheet, and cell (8,2) on 附表一, checking the text as the sheets format it.